The page registration block in the Wells module names its manifest locals pageManifest, pageManifest2, pageManifest3 and pageManifest4. The numbered names say nothing about which page each one registers. Someone reading or editing this code has to trace each variable down to its Id string to learn whether it is the project settings page, the borehole time style page, or one of the two top-level folder style pages. I want each local named for the page it registers, so the block reads on its own. No page id, predicate, factory or registration order should change.

Inside the null check on pageServiceHelper, the method builds several PageManifest objects one after another, and each is registered right away. The first is a PageManifest<Project> with Id "Petrel.Wells.Pages.Project.WellsSettings", whose factory creates a ProjectSettingsPage3. The second is a PageManifest<Borehole> for "Petrel.Wells.Pages.Borehole.TimeStyle", creating a LocalWellTimeStylePage. The third and fourth are PageManifest<BoreholeCollection>. Both use a Supports predicate that lets only a collection whose ParentBoreholeCollection is null get the page. They register the time style page (WellTimeStylePage) and the thickness style page (WellThicknessStylePage). Between the first and second sits an inline RegisterPageManifest call for the edit well points hints page, and after the fourth sits one for the well plan process hints page; both use the overload with id, predicate and factory and have no local variable.

The problem is only readability. The locals are pageManifest and pageManifest2 through pageManifest4, so the name tells you the order but not the purpose. The comments already explain intent, for example "Same top-level-only rule as the time style page above". That comment has to refer to another page by description because the variables give it nothing to point to. Each local's name should state its subject.

I'll rename each local to match its Id. The Project manifest becomes wellsSettingsManifest, the Borehole one boreholeTimeStyleManifest, and the two collection ones folderTimeStyleManifest and folderThicknessStyleManifest. I use "folder" instead of "boreholeCollection" because the existing comments already talk about top-level and nested folders, and the name then matches that wording. I also considered folding everything into the inline RegisterPageManifest overload that the hints pages use. That would remove the locals entirely, but it changes which overload is called. The generic manifests carry a typed Supports predicate and typed factories, and I don't want to assume the overloads behave the same. Keeping the object-initialising style and only renaming means the behaviour cannot change.

Edge cases are few, since these are method-local variables. I need every use of each local renamed, including its Supports, Id, PagePresentationFactory and RegisterPageManifest lines, and no leftover reference to an old name. The new names must not collide with other locals in the same method. The log style pages registered further down the method probably declare their own manifests, so I should check their names before settling on these. The lambda parameters (project, objectHandle, boreholeCollection) stay as they are.

Nothing outside the method should need changes, because the names are not visible beyond it. The Id strings stay byte-for-byte identical, and the comment says they must remain unique and unchanged because the page service tells pages apart by id. The registration order also stays the same. The comments stay, and with clearer names, "the time style page above" now lines up with folderTimeStyleManifest.

A test should confirm that the registered set is unchanged. After the module initialises with a page service helper, the same ids should be registered in the same order. The Project page should always be offered. The Borehole time style page should appear for boreholes. The two BoreholeCollection pages should appear for a top-level collection but not for a nested one whose ParentBoreholeCollection is set. Each factory should still produce its expected page type.